This banner control imports namespaces it no longer uses and spells out the full namespace path for the translator's skip-translation tag. We want the imports trimmed to what the file needs and the tag references easier to read, without changing how either label is translated.

The control imports LORLARIA.CM.BL and LORLARIA.FM.WinForms, and nothing in it seems to use either. In the constructor region it sets the Tag of _lblBaner and _lblBanerStatus to Gemini.Core.WinForms.Environment.WinFormsTranslator.TAG_SKIP_TRANSLATION, written out in full. The file already imports Gemini.Core.WinForms, so the shorter Environment.WinFormsTranslator should be enough. The long form was probably there because one of those unused imports brings in another Environment, which would make the short name ambiguous. I am removing the two imports and shortening both references together, as part of the wider cleanup of stale usings in these WinForms projects.

The risk is name lookup. Environment must still bind to Gemini.Core.WinForms.Environment and not to System.Environment or to an Environment member the base control may have. Other controls read an instance Environment, so I need to check that here. If the build passes and both labels still keep their text untranslated at runtime, that confirms nothing changed in behaviour.